The number-handling code mixes two styles. Much of it uses the shared named constants for zero, one and similar values, but many places still use bare literals: 0 and 1 in substring calls and body-block indexing, and 10000UL in the division set-up. This makes the code harder to scan and audit, and it hides which values are meant to be the same shared quantity. The wanted outcome is that these spots use the project's shared constants consistently, with no change at all to parsing, rounding, division or formatting results.

The string-to-real parser currently pulls off a leading sign with s.Substring(0, 1) and s.Substring(1). It splits mantissa and exponent around the dot and the 'e' with offsets written as plain 0 and +1. It strips leading zeros with Substring(0, Constants.int1), a mix of literal and named constant in the same call. The rounding code in the parser and in the scientific display writes the last body block through Body[Constants.nBody - 1]. The block-shifting routine touches Body[1] and Body[0] directly. The divisor normalisation multiplies and divides by 10000UL. The surrounding lines already use Constants.int0, Constants.int1 and Constants.ulong1 everywhere else, so these literals are inconsistent rather than wrong.

The reason to change them is readability and consistency. A reader who sees Constants.int1 in one argument and 1 in the next has to stop and check whether the difference means something. The scaling by 10000 in the divisor normalisation is the same power-of-ten quantity the project already names, so writing it as the shared ulong constant (Constants.ulongE4) makes that link explicit. I am keeping the scope to the literals that have an obvious existing counterpart: 0, 1 and 10000. I am not inventing new names for 9999UL, the 2 in the "+<" prefix check, the nPrecisionShow + 2 offsets, the -1 index sentinels or the 16/17 length limits. Those either have no shared constant yet or carry a local meaning that a generic name would obscure. I could sweep every number into a named constant, but that would mean adding definitions to the constants class, and the file is the only thing I want to touch.

Before editing, I need to confirm the constants hold the values I assume: int0 is 0, int1 is 1, and ulongE4 is 10000. Types matter as well. Substring and array indexing need int, so int0 and int1 must be int. The Real * ulong operator and DivideRealByUlong are currently called with 10000UL, so ulongE4 must be a ulong. If it were declared as an int or a long, overload resolution could pick a different path or fail to compile. It is worth a look at how these constants are declared: if they are const, the compiled result is identical; if they are static readonly, the code only pays a field load, which is negligible here.

Edge cases to keep in mind are the parser branches. These cover a sign-only prefix, a number with a dot but no exponent, an exponent but no dot, both, and an all-zero mantissa, which the zero-stripping loop reduces to "0". In the division routine, the branch for a leading divisor block of 9999UL or less scales both operands by 10000, and that ratio-preserving step must stay exactly the same. The internal-format detection for strings starting with "<", "+<" or "-<" keeps its length thresholds untouched.

Nothing else should need to change, since the constants are already referenced in this file and no signatures move. Callers see identical behaviour.

A test should pin down that behaviour is unchanged. It should round-trip strings such as "-12.5e3", "+0.000", "007", "1e-5" and "3.14" through parsing and back through scientific display. It should check that a value needing round-half-up in display still rounds the last shown digit correctly. It should divide by values whose leading block is small, for example 1 or 9999, and by larger ones, and compare against known quotients. It should also parse an internal-format string with and without a leading plus or minus. Any difference from the current outputs would point to a constant whose value or type is not what I assumed.